The Resource message class nests its protobuf parser under a short, meaningless name, `eni`. That name is threaded through the class: the static PARSER, the internal marker constructors of Resource and its Builder, the casts in toBuilder, newBuilderForType and buildPartial, and the comments. Anyone reading or debugging the parse or build paths has to work out what `eni` is before anything else makes sense. The nested parser should get a name that says it is Resource's parser, with parsing, building and the default instance behaving exactly as they do now.

Resource keeps a static PARSER set in the static initializer to a new instance of a nested internal class, `eni`, which extends com.google.protobuf.AbstractParser. Its only override, parsePartialFrom, builds a Resource straight from the CodedInputStream and the ExtensionRegistryLite, with no initialization check. The same type is also used as an extra, always-null argument. It picks out the synthetic internal constructors: Resource(builder, eni), Resource(input, extensionRegistry, eni), Builder(eni) and Builder(parent, eni). Each of these just forwards to the matching constructor without the extra argument.

The trouble is only the name. `eni` says nothing about what the class does, and it turns up in casts like `(global::apache.rocketmq.v2.Resource.eni) null` all over toBuilder, newBuilderForType and buildPartial. A reader has to scroll down to the nested class to learn that this is the parser and that the null argument is only a marker. The comment in parsePartialFrom even has to explain that "eni is the parser behind PARSER." I'll name it ResourceParser, so the role is clear from every place it is used.

I could drop the marker parameters and have callers use the plain constructors directly, since the marker overloads do nothing but forward. I won't, because the typed null is what picks the overload. Builder(parent) and Builder((marker) null) both take one argument, and the cast is what keeps them apart. Changing constructor signatures would also reach past this file, to whatever else calls these internal constructors. A pure rename keeps every signature the same shape and every call site the same, and the runtime behaviour cannot change. The same approach seems to be going into related files, where the gRPC stubs' marker class gets a descriptive name and a DeadLetterQueue parameter is renamed. Keeping this change to a rename fits with that.

Every mention has to move together: the class declaration and its constructor, the PARSER assignment, the parameter types on the four synthetic constructors, the null casts in toBuilder (both branches of the DEFAULT_INSTANCE check), newBuilderForType, buildPartial and parsePartialFrom, and the comment that names the class. The attributes on the nested class stay as they are. Its SignatureAttribute describes AbstractParser over Resource, and that does not mention the old name. Because the class is internal, anything else that names `Resource.eni` would be inside this assembly. I still need to search the project for stray references, including anything that looks the type up by its string name, since the compiler would not catch those.

As for edge cases, the behaviour under test does not change, but the paths that rely on the marker are worth confirming. In toBuilder, the DEFAULT_INSTANCE branch returns a fresh Builder with no merge, and every other instance merges from `this`. buildPartial still copies resourceNamespace_ and name_ through setResourceNamespaceValue and setNameValue after the marker constructor. Parsing still ends up in the stream constructor through PARSER.

A test should check that parsing bytes through PARSER gives a Resource with the same namespace and name as the one serialized. It should check that toBuilder on the default instance and on a populated instance builds equal messages, and that newBuilderForType with a parent gives a usable Builder. A build that compiles cleanly, with no remaining reference to the old nested name, is the main check that the rename is complete.